The test that checks the inquiry detail shows a municipality code with its leading zero repeats, inline, the whole setup that the job tests already use to place a sent file at the centre and run an inquiry. I want that setup in one place, so the two copies cannot drift apart.

Today InquiryDetailShowsMunicipalityCodeWithLeadingZero repeats almost all of the private Inquire helper in JobTests by hand. It calls Centres, inserts an account row, sends a file for municipality 11002 with 3 items and 4,500, opens the inquiry tab (FM_SIM06), picks the centre and method, enters the two passwords and submits. Its copy of the account insert already differs from the helper's: it leaves out the bank, branch and account-name kana columns. The helper can't be reused because it is Private and hardcodes 131016, the code the job tests rely on.

My plan is to make Inquire Friend and give it an optional municipality code that defaults to 131016, so existing callers keep their behaviour. This test then calls it with 11002. After that the test still clicks through FM_SIM07 and asserts that "011002" shows in the 市町村コード column of FM_SIM08. That assertion should stay exactly as it is, because padding a five-digit code to six digits is the behaviour under test. The kana columns the helper fills should not affect that cell, though that is worth a quick check.